The MemberGrade class in School.BLL names its identifier property MemberCode, yet the value it carries is the grade's own code, read from the Hydj_bm column and used as the first parameter when a grade is saved. Anyone reading or using the class could take it for a member's code, which invites mistakes when grades and members are used side by side. The property should have a name that plainly says it is the grade code. Callers, the tests among them, should set and read it under that name.

MemberGrade stores its key in a private field _memberCode, exposed as the public property MemberCode. It is filled from the Hydj_bm column in the two places where a row from ds.Tables[0] is copied into the object, probably the constructor that takes a code and GetModel. It is also written into parameters[0] in two methods that build OleDbParameter arrays for writing to the database, probably Add and Update. In every one of these spots the value is the grade's code, not a member's. The name is the only problem; the behaviour is fine.

I mean to rename both the field and the property, to _gradeCode and GradeCode, so the private name matches the public one. I considered leaving MemberCode in place as an obsolete alias that forwards to GradeCode. I am not doing that because the confusing name would survive, and the callers I know of are within the solution, so a clean rename is cheap. The column names such as Hydj_bm and the parameter names stay as they are, because they belong to the database schema and renaming them would break the SQL. Hydj_rate is another unclear name, but changing it is outside this task.

Because the property is public, every caller has to move to the new name, and the compiler will flag any I miss. The test that sets up grades G1 and G2 has to assign GradeCode before calling Add. It should then confirm that both the MemberGrade("G1") constructor and GetModel("G1") read the same code back. Other projects that bind to this property by name, such as data-bound UI or reflection, still need a look, because the compiler will not catch string-based references.